Purchase orders raised from the desktop Purchasing panel for a supplier whose country carries a VAT rate should be saved as VAT payable. Nothing in the desktop test suite covers this case, so a regression in how the order form sets the VAT flag from the supplier's country could go unnoticed. A UI-level test is wanted to guard it.

I'm adding a desktop test, alongside the other Purchasing tests, that goes through the real form rather than the model. It creates a Country "France" with rate 20 and a Supplier "Freins SA" linked to it through CountryId. It opens the Purchasing panel and clicks bnNewPurchaseOrder. When FormPurchaseOrder appears, it picks that supplier in comboSupplier by exact text match, sets comboAuthorizedBy, comboRequestedBy and comboRequiredBy to index 0 so the form probably validates, pre-answers the "Purchase Order Created" message with OK and presses bnOK. Because the form is modal, the interaction has to be queued with session.Answer and Shared.Later before the button click.

The assertion reloads the order through PurchaseOrder.GetPurchaseOrder using the Number of the first entry in PurchaseOrderList.Populate(), then checks VATPayable. Reloading matters: the test should pin down what was persisted, not what the form holds. Taking the first list entry assumes Setup leaves no other orders, which I should confirm. Whether the form already sets VATPayable from the supplier's country still needs a look. If it doesn't, this test fails until that is fixed.